When a lookup editor's value is not in its data source, the display text is always the fixed not-in-list text (or empty). Callers need a way to supply their own text for such a value, for example by naming a retired or filtered-out record. The fixed text should stay the fallback when nobody supplies one.

Right now the display-text method of RepositoryItemLookUpEditManager handles three cases. If empty handling is on and the value is the configured empty value, null or DBNull, it returns _emptyText or an empty string. If the value is non-null and GetDataSourceRowByKeyValue finds no row, it returns _notInListText or an empty string. Otherwise it returns _properties.GetDisplayText. The not-in-list branch gives the caller no hook, so one static string covers every missing value. I'll add a NotInList event whose args carry the value and a settable DisplayText. I pre-fill DisplayText with _notInListText so a handler can read or keep the default, and I return the handler's text only when it is non-null. If there are no handlers, or a handler sets null, the existing fallback applies.

A per-value callback is more flexible than a dictionary of overrides and matches the fluent manager's current style. Empty values still return before this check, so the event never fires for them. Tests should cover: a handler's text wins; a null handler text falls back to _notInListText; with no handler nothing changes; and valid keys never raise the event.